The file-copy REST client never releases the HTTP response, response stream or reader after it reads a reply. Under steady use this can exhaust connections to the same server and cause later requests to hang or time out. Every request should release its connection once the body has been read.

Right now the method calls req.GetResponse().GetResponseStream(), wraps the stream in a StreamReader and calls ReadToEnd, but it disposes none of these. The WebResponse, the stream and the reader stay open until the garbage collector finalizes them. Because HttpWebRequest caps concurrent connections per host, responses that are never closed can probably hold those slots, so later calls block. I could close only the reader, since disposing it closes the stream underneath. But owning the WebResponse explicitly is clearer and doesn't depend on that chain.

I'll declare result before the block and nest using statements for the response, the stream and the reader, so that all three are released even if ReadToEnd throws. The JSON deserialization that follows only needs the string, so it stays outside the block. The proxy setup before the call is untouched. If GetResponse itself throws a WebException, there is nothing to dispose here, though the exception's own response is a separate matter. A test should run many sequential calls against one host and check that they all complete without hanging.